Saved Workday sign-ins can't be seen or removed from the app. There is no list of employer sites with a stored sign-in and no way to forget one. The Auto Apply queue's "Queued N" heading and the Auto Apply button can fall out of step with what is actually queued. Resetting the workspace clears the plan rows but can leave other scan state behind. Filling and attaching also need to act on the same document, main page or frame, that the plan was scanned from.

Today the workspace reset calls Plan.Clear(), which empties the plan rows and nothing else. The scan path already calls ResetPlan() before it builds a plan. I want the window to remember which AutoPage a plan came from, so that fill and attach run in that same main page or frame rather than wherever the browser happens to be. That adds a scannedPage field. Once it exists, clearing only the rows on reset would leave a stale page reference attached to an empty plan. So the reset should call ResetPlan() as well, giving one place that knows all the plan state, and I need to confirm ResetPlan actually nulls scannedPage.

The queue heading drifts because queuedAutoApply is bound to AutoApplyQueueList, while the "Queued N" text and the Auto Apply button change only when some code remembers to refresh them. Making every add and remove call RefreshAutoApplyQueue is easy to miss. Subscribing to the collection's CollectionChanged in the constructor ties the refresh to every change, whatever its source. I should check that RefreshAutoApplyQueue is cheap and doesn't modify the collection itself, since that would loop. Explicit refresh calls elsewhere then become redundant, though they do no harm.

For Workday, the vault is encrypted per account, so I expose it as a property that builds a new WorkdayCredentialVault from cloud.UserId on each access. Caching an instance would risk keeping the previous account's vault after a sign-in switch. The Context tab editor is configured in ConfigureWorkdaySettings, guarded by workdaySettingsOwner, because a workspace reload happens often. Reconfiguring each time would wipe a password the user is half-way through typing. The email follows the profile's personal.email row and falls back to cloud.Email, which matches setup. RefreshWorkdaySites lists vault.Sites(). If the vault can't be read (IOException, UnauthorizedAccessException, CryptographicException or JsonException), it shows no sites and lets the editor report the problem, rather than failing the whole workspace load. ForgetWorkday_Click needs a selected site and otherwise says in the status bar what to do. It removes the site inside RunAsync and makes clear that the shared Workday password is kept, because users may not expect forgetting one site to leave the shared password in place.

While I'm in these fields, several nullable ones only made callers write null checks. preparedBatch becomes an empty list, and companyScope and resumeFilenameJob become empty strings. I'll search every use for `is null`, `?? `, and `?.Count` comparisons so that "empty" now means what "null" meant. For resumeFilenameJob in particular, a comparison against a job id must still fail when nothing is set.

The saved search also needs to be held as typed. That means internal SearchRolesText and SearchSkillsText properties, plus location and company text fields stored beside them, so LoadTargetRoles and SaveTargetRoles round-trip exactly what the user entered. I'm making the two properties internal so other code in the assembly can read them.

Tests should pin down several things: a workspace reset clears scannedPage along with the rows; adding or removing a queued job updates the heading with no explicit refresh call; ConfigureWorkdaySettings is a no-op for the same user and reconfigures after an account switch; an unreadable vault leaves WorkdaySites empty without throwing; and forgetting with nothing selected changes only the status text.